The import scheduler's marker handling no longer matches the import record types it reads and writes, so this file probably fails to build or works against the wrong rows. The scheduler has to keep one "last done" marker row per working-folder database and write a closing row (result -6, "Not login") only when such a marker exists. Both must keep working under the current record type names, so that missed schedule occurrences are still found correctly. Two namespace imports the file no longer needs should also go.

Three routines in the scheduler work on the marker row. The closing routine looks for the first Import row whose type is ImportRecordType.start. If there is none, it returns ResultInfo(Result.EmptyResult) and inserts nothing. Otherwise it inserts a row of type ImportRecordType.stop dated now, with result -6 and result_info "Not login". readMarker loads that first start row into importMarker. writeMarker deletes any existing start row before the current marker goes in, so only one is kept. The record type enum now probably names these values marker and ended, so every start and stop reference here has to move to those names. The usings for DorviLin.Properties and ralveto.marker look unused or gone, so I drop them.

I could add start and stop back to the enum as aliases to keep this file unchanged. That keeps two names for one meaning, though, and the new scheduler code already talks about "the marker", so I would rather rename the references. One thing still needs a look: whether marker and ended keep the same stored integer values as start and stop. If they don't, marker rows already in existing databases would stop matching, and readMarker would report no marker. The comments still say "start record" and "stop record"; the logic reads the same either way.

A test should pin down four things. With no marker row, the closing routine returns EmptyResult and inserts nothing. With a marker row, it inserts an ended row carrying -6 and "Not login". Calling writeMarker twice leaves exactly one marker row. readMarker then returns that row.